The big-head shop item's head scale is written as a bare 1.5f in every place that builds a character. That covers the player creators for each game mode, the match-up result screen and the intro UI. These copies can drift apart, and changing how large the big head looks means hunting through many files. The size should be defined once, next to the shop item it belongs to, and every character-spawning site should use that single value. Nothing visible should change: the head should still scale by 1.5.

In this creator, each of the three character slots sets m_HeadScale on its cCharacterBoneController to a literal 1.5f when the big head applies. The center slot checks only whether the local client has the item equipped. The left and right slots check the same thing, or, in the MultiPlay branch, cNetworkClient.instance.m_NetworkHasBigHead. The same literal sits in the matching spots of the other player creators, cMatchUpResult and cIntroUI. Nothing ties these numbers together, so tuning the effect means editing many files and risks leaving one mode behind.

The value belongs with the shop item, so I'll put a single constant, BIG_HEAD_SCALE, on cShopItem and point every assignment at it. I'm choosing that over a field on cCharacterBoneController: the bone controller only applies whatever scale it is given, while "how big is the big head" is a property of the item. I'm also not pulling the equipped and network checks into a shared helper. Those conditions differ per screen, keyed by ActiveUserIndex, MultiPlay or PeerType, and merging them would be a behavior change, not a cleanup.

The constant has to stay 1.5f so the result is unchanged. I'll leave the branch conditions exactly as they are. Every file that assigns the big-head scale changes in the same pass. Afterwards I still need to search for any remaining 1.5f near m_HeadScale, and to look at where comments such as "1.5 head scale" now quote the value redundantly. A check worth pinning down is that each spawn path with the item equipped or the network flag set ends up with m_HeadScale equal to cShopItem.BIG_HEAD_SCALE.